Every time the corner cameras' render textures are rebuilt, for example after a size change, a new RenderTexture is created for each camera and the old one is just dropped. GPU memory leaks and grows with every rebuild. Each rebuild should free the previous texture before making the new one.

The loop over `cameras` gives each `CornerCameraClass` a fresh `RenderTexture`. Its size is the floored `pixelSizeVector`, with 24-bit depth and 8x antialiasing. The old `renderTexture` reference is overwritten, and the comment says so: previous textures are never released. Unity does not garbage-collect the native GPU resources behind a RenderTexture. An orphaned one keeps its memory until it is explicitly destroyed or a scene unload cleans up unused assets, so repeated rebuilds pile up textures.

I'll check `cameraClass.renderTexture` before reassigning it. If it exists, I call `Release()` to free the GPU buffers and `Destroy()` to remove the managed object. The Unity bool check covers both the first call, when nothing is assigned, and an already-destroyed texture. Reusing the texture and just resizing it would be trickier, because a created RenderTexture cannot be resized in place without releasing it first. Recreating keeps the existing flow.

Any camera whose `targetTexture` still points at the old texture should get the new one later in this loop. That still needs a look. A test should call the rebuild several times and confirm that the count of live RenderTextures stays equal to the number of cameras.